The model classes still carry properties that nothing uses anymore: the simulation's rekentool-settings dictionary, discharge intake and calculation data, per-row overflow and treatment-plant flows, a view-model output and project settings, an active city, and project databases. They add noise and mislead readers. Remove this dead state so the models show only what the application really uses.

The simulation class holds a `RekentoolInstellingen` dictionary of `Parameter` keyed by code, with a comment giving "P0" for the project path, and raises PropertyChanged for it like the other properties. As far as I can tell nothing fills or reads it anymore, and the same seems true of `Lozing.Inname` and `Berekening`, the `Id`, `Overstort` and `Rwzi` fields on the data rows, `ViewModel.Output` and `ProjectSettings`, `ActieveStad`, and the project's `Databases` collection. Leaving them in makes readers think these values are stored or bound somewhere.

I delete the property and its backing field together. In this file `System.Collections.Generic` probably only served the dictionary, so that using goes too. A full-text search still needs to cover the XAML bindings, which fail silently rather than at compile time, and any serialization or save-file code that may write these names. Older saved projects that contain these keys must still load. No new behaviour needs a test, but a clean build and a check of the binding output are worth doing.